A scrolling list that is filled while it is hidden, such as a panel tab not yet shown, can end up without its rows once it is displayed. Rows should appear whenever the list becomes visible, however the list was filled or hidden.

Today, after adding items to _pending, the list starts its paced request coroutine only if RequestInterval > 0 and the object is active in the hierarchy. When the list is inactive, that condition fails and the branch that follows runs instead; I still need to check what it does with hidden rows. Nothing retries the request later. Unity also stops coroutines when an object is disabled, but _requestCoroutine keeps its old value. A list hidden in the middle of a request therefore sees a non-null coroutine and never starts a new one.

I will move the request into one helper that returns early while the list is inactive. LateUpdate calls it whenever _pending is not empty, and LateUpdate only runs while the list is active, so a list that becomes visible picks up its backlog on its own. OnDisable clears _requestCoroutine so the coroutine can start again. The existing null check should keep LateUpdate from starting a second coroutine on each frame, though I should confirm the coroutine clears the field when it finishes. Tests that open hidden tabs, such as the target panel's revenge tab or the leaderboard's union tab, should check that the expected rows appear.